Request code in the DeepSoundClient.Requests layer reaches endpoint URLs through opaque members such as e.cx, e.cy and e.cs. From the call site nobody can tell which endpoint a track-visibility toggle or a track submission hits. The endpoints should be referenced by names that say what they do, so the requests can be read, reviewed and maintained.

Today the track visibility request picks its URL with the status flag: e.cy when status is false and e.cx when it is true. The submit-track request posts to e.cs. Both go through ApiClient.PostPollyAsync with a retry count of 4. The names tell me nothing about the endpoint, so a mix-up between the on and off URLs would be hard to spot. Sibling request files have the same problem with members like e.bz, e.dr and e.ey. I plan to move all of them to an ApiUrls holder with descriptive property names: HideShowTrackStatusOff for the !status branch, HideShowTrackStatusOn for the other, and SubmitTrack.

Some call sites qualify the holder as InitializeDeepSound.e. Others use a bare e, probably through a using static. The new references need to resolve the same way in both cases. ApiUrls also has to be defined with every property the call sites need, and each property must map to exactly the URL its old member held. That mapping is the real risk. The only behaviour change should be naming: same HTTP verb, same form content, same retry count. A test should pin down that each ApiUrls property returns the URL the old member returned, especially that the on and off branches are not swapped.